The twenty-one table's sub-panels hold their reference to the playing window under misleading names. The insurance panel, the hit/stand/double panel, the score panel and the give-up panel call it uiShooting. The game-over panel calls it uiTwentyOne, even though uiTwentyOne elsewhere means the outer table window. Show parameters are all named _uiSP. Readers keep mistaking which window a call goes through, most of all on the "not enough funds" path, which goes from the playing window to the table window. Please make the names say plainly which window each one refers to, with no change in behaviour.

Today UI_TwentyOneInsurance keeps a private UI_TwentyOnePlaying field named uiShooting. Its Show takes that window as _uiSP. Yes reads the stake currency from uiShooting.GetBetType(). When funds are short it opens the gem or gold top-up through uiShooting.uiTwentyOne.CommonButtonClicked and returns without sending anything. The cost label reads GetBetType() in the same way. The HSD, score and give-up panels follow the same pattern. The game-over panel is worse: its field is uiTwentyOne, which collides in meaning with UI_TwentyOnePlaying.uiTwentyOne, the outer UI_TwentyOne. The bet panel already uses uiPlaying, so that is the obvious target name.

The cause is plain naming drift, probably from copying another screen. I rename the field to uiPlaying in every panel that holds a UI_TwentyOnePlaying. Show parameters become _uiPlaying in those panels and _uiTwentyOne where the type is UI_TwentyOne, as in UI_TwentyOneEnter and UI_TwentyOnePlaying.Show itself. Naming by role (uiPlaying against uiTwentyOne) makes a chained call like uiPlaying.uiTwentyOne read correctly. A generic name such as owner or parent would hide which window is meant. The header comment of the insurance file names uiShooting.uiTwentyOne, so it has to follow the rename. While in UI_TwentyOnePlaying I also drop the private showWhich field. Show only stores it, and it probably has no other reader in that class, but I still need to check that before deleting it.

Every field is private, so no other class can reference these names. The one exposure to check is Unity serialization. The fields are private and are set by Show, so they should not be inspector-wired, and scene data is not affected. The chained uiTwentyOne on UI_TwentyOnePlaying stays public and keeps its name, so callers through it do not change.

Nothing here should alter behaviour, so a test should pin down that the behaviour is unchanged. Insurance Yes with enough gems or gold charges half the stake. With too little it opens the matching top-up and sends nothing. No sends InsuranceNo. Double and give-up should route as before, and the game-over mission tally should still count gold wins only when the stake is gold.